The freehand board in FloatTools no longer builds against the SVG library the project now references. It still uses the old element-type enum and its constants, an old rotate method, a per-polyline alpha field, and a whole-element opacity string. The board should compile against the current library and work as before: a pen stroke becomes a polyline with the chosen colour and width, a brush stroke stays semi-transparent, and the eraser cuts a stroke into pieces that keep the original's colour, width and transparency. Until then nothing that uses the board can build or be tested.

Today this class talks to SVGLib through names that the library no longer has. Type checks compare getElementType() with members of SvgElement._SvgElementType such as ELEMENT_POLYLINE, ELEMENT_GROUP and ELEMENT_CIRCLE. Rotation calls pEle.SvgRotate. Hit-testing stores pElement.SearchPoint(point) straight into an int. When the eraser splits a polyline, the new pieces copy m_nAlpha from the old one. A brush polyline is made translucent by setting Opacity to "0" plus the locale decimal separator plus "5". None of these match the current library, so the file does not compile.

The fix is to move each use to the library's present names instead of adding a shim layer that brings back the old ones. The enum is now SvgElement.SvgElementType, with members typeCircle, typeRect, typeEllipse, typePolygon, typeLine and typeGroup, and the polyline member is spelled typePolygline. That spelling is unclear, but it is what the library exposes, so I use it as it is. The other files that change with this one already compare against the same member, so the whole project stays consistent. Rotation goes through SvgPointRotate, which takes the same previous and current points.

SearchPoint no longer returns an int, so I cast its result. The caller treats nPart >= 0 as a hit and returns nPart as the part index, so the cast only works if the new return type keeps negative values for a miss and small non-negative values for parts. It is probably an int-backed enum or a wider integer, and I still need to check that the "no hit" value stays negative after the cast. Otherwise the group search would report a hit on the first element it checks.

Transparency is the part that needs the most care. The old code set whole-element opacity to one half, written with the locale's decimal separator. The library now carries stroke alpha as StrokeOpacity, and the value I set is "125". That looks like an alpha on a 0–255 scale, which would be close to half, but I should confirm the scale in SvgPolyline before trusting it. It is a plain integer string, so it no longer depends on localFormatProvider's decimal separator. Both eraser paths, the one that handles pieces in the middle and the one that handles the final remainder, have to copy StrokeOpacity along with Stroke and StrokeWidth. If they do not, a cut brush stroke turns opaque.

The element-type checks have to be updated everywhere in this file. That covers the point-check loop over basic shapes, the group flattening that repeatedly lifts children out via getChild until it returns null, the rubber-band marking of polylines, the collection of erased polylines, and the rebuild step that checks the parent group. The check near the top that reads the type and then returns false only needs its declared type renamed. Other files in the project reference the old names too, and their usings for libraries no longer present are dropped separately, so the build only becomes green once all of them move.

Tests should drive the board as a user would: set the polyline state, give pen 0 red and width 3, and drag across the view with mouse down, moves and up. They should check that exactly one polyline results, with the right colour and a StrokeWidth of "3", and that its extent, offset by m_nXCenter, covers the dragged span. A second test should switch to the brush state with an eraser width, click in the middle of the line, and expect two polylines. Ideally it also checks that both pieces keep the source stroke and StrokeOpacity.